When a dragged toy is dropped on its target and later slides back, its own sprite and collider come back, but things parented under it (decorations, sub-parts) can stay hidden. The object then looks incomplete after it returns. I want every child of the object switched back on when it comes back, so the toy reappears whole. The drag tests should also check this. While touching the tests, the small renderer and "shown object" helpers that several test classes each define for themselves should be shared, not copied.

Today `DragNPlayObject.ComeBack` undoes the drop. It turns `onTargetAction` off when `actionMode` is `ActiveObject`, and from the G2 test it also re-enables the sprite renderer, the object's collider and the button colliders, and returns the object to its start position. None of that touches the object's children. If anything hides a child during the drop or while the action runs, it stays hidden after the object returns. I still need to confirm which path deactivates children. Either way, ComeBack is the one place where the object is restored, so the restore belongs there.

The fix is to loop over the object's transform at the start of ComeBack and call `SetActive(true)` on each child's gameObject. The other option is to record each child's active state at drop time and restore exactly that. It is more faithful, but it needs extra fields and depends on finding every spot that hides children. The blunt version has one known edge: a child that was meant to start inactive will be turned on when the object comes back. For toy objects that reappear whole, that seems acceptable, but it is worth keeping in mind if a prefab relies on a hidden child. The loop only reaches direct children. Grandchildren keep their own `activeSelf`, and they show again once their parent is active, as long as they themselves were not switched off.

In the drag tests, G2 gets a `crumb` GameObject parented under `food`. After `Host.Release()` and `Host.Frame(155)`, the test asserts `crumb.activeSelf` alongside the existing checks that `eating` is off and the renderer and colliders are back on. The test never hides crumb itself, so this pins the outcome: after the return, a child is active. If the drop path does hide it, this assertion is what catches a missing restore.

For the helper cleanup, `DragTests` has its own `Shows`, `AppTests` its own `Look`, and `LogicTests` its own `Shown`. I'll put a protected `Look` and `Shown` on `SceneTest` and delete the local copies. `Shows(x)` becomes `Look(x).enabled`, and direct `GetComponent<SpriteRenderer>()` calls in the drag and clean tests become `Look(...)`. `CleanTests` then uses `Shown(after)` instead of building the hidden object inline. This is mechanical and shouldn't change what any assertion checks.

Separately, `ActiveOther.Start` calls `ActiveThing()` before it looks up `SoundSay` when `SayOnAction` is set. That means an object acting on start has no `say` yet. I'll move the `ActiveOnStart` call after the lookup. The on-start case in `LogicTests` will use an owl carrying `AudioSource`, `Animator` and `SoundSay`, and assert `say.isSay()` after the first frames.